Nearly every test class that derives from GameFixture declares its own identical copies of the inventory accessor, the item-by-name lookup and the "no exceptions were logged" assertion. Those helpers should be defined once and shared, so they cannot drift apart and new test classes don't have to repeat them.

Today TradeTests, VillageTests, HelperTests, SideViewTests, StoryWorldTests, WorldMapTests, StoryTests and CraftingTests each declare a private static Inv returning GameManager.Instance.PlayerInventory. Most also declare It(name) wrapping PlayerInventoryManager.GetItemFromName, and many declare NoErrors asserting that StandIn.Exceptions is empty and joining the exceptions into the failure message. The bodies are the same everywhere. StoryWorldTests declares It only far down the file, with a different parameter name. StoryTests has no It at all and calls GetItemFromName inline.

All of these classes already inherit GameFixture, so I'll put the three helpers on GameFixture as protected static members. That is simpler than adding a separate static helper class, because call sites keep the same names and nothing else changes. In each test class I remove the local copies. In StoryTests I switch the inline GetItemFromName calls over to It. Declarations that are specific to one class, such as Bag, Sel, Crafting, Energy and Village, stay where they are. Private copies that are left behind would hide the inherited members with a compiler warning, so every file needs checking. The other classes not listed here still need a look too. Nothing about test behaviour changes, so the existing suites compiling and passing is the check.